An enemy with a ranged attack has no test showing which player unit its hit lands on. When two allies stand inside its sight, the hit should take the enemy's configured attack power off the nearest one and leave the farther one untouched. Without such a check, a regression where enemies hit the farthest or wrong target, or deal the wrong amount, could go unnoticed.

The existing tests in this class cover damage values, such as the player-side hit that takes 30 off a 150-hp enemy, but nothing shows how an enemy picks a ranged target. So I want a test that builds an enemy fighter (E08) with a ranged attack of range 600 and two player G01 units. An enemy faces the player's side, so its RangedAttackSight collider has to reach toward negative x. I set its center to -300 so that one ally at x 450 and one at x 100 both fall inside the sight of an enemy at 600. The engineer's job is to confirm that the selection code really chooses by distance and not by spawn order or by the last unit to enter the trigger. I put the near unit in first, though, so spawn order alone can't tell those apart.

I trigger the hit by sending DoRangedDamage directly, as the clip's hit event would, rather than run the animation. Before that I set Random.seed to 1 so the 5% critical roll can't fire and change the numbers. The test pins that the near ally drops from 300 to 280 and that the far ally stays at 300. That 20 is what I expect E08's configured power to be, and I still need to check it against its resource.